A test comment says the quick sale's order box is "empty ("0")" before the cash sale's NFC-e. That wording is contradictory, because a box holding "0" is not empty. The comment should say the box is at its default value, so readers aren't misled about what the test sets up.

The comment sits above the step where the test fills txtPedido from the Movimento row of the finished sale and then sends F9 to FrmImpCupom_KeyDown. It calls the order box "empty ("0")". That is wrong on its face, because "0" is a value, not an empty field. Someone reading it might think the test expects a blank box, or that blank and "0" are treated the same way. I'll describe the box as being "at its default ("0")". The literal stays in the comment because it is the useful detail. I'll also reflow the sentence so the figure 100,00 starts the second line.

This touches only the comment. The assertions on Troco and Valor and the calls to VendaFinalizada, Campo and Chamar stay as they are, so the test's behaviour doesn't change. Nothing else needs updating, and no new test is needed.